Ship systems that deal no particular kind of damage are marked with a "no damage type" value that does not follow the project's convention, where other enums use None. Systems without a damage type should consistently skip the incoming hull damage multiplier.

In ShipSystemTypeData, the DamageType field defaults to DamageType.Unknown. The hit logic calls AgainstShip.Design.GetIncomingHullDamageMultiplier only when DamageType differs from Unknown. Elsewhere, "nothing" is written as None: PilotType.None, OptOutType.None, TechType.None, InfluenceFactorType.None. So the sentinel should probably be DamageType.None. The field default and the guard must change together. If I changed only the default, every system without a damage type would pass the guard. It would then call the multiplier with a meaningless type and could scale damage wrongly. I prefer switching both over mapping Unknown onto None, because a second sentinel would leave two ways to say "no type."

Other places still need a look. These include any remaining references to DamageType.Unknown, data loaders that might parse an explicit Unknown from definitions, and anything that serializes the enum by name. A test should cover two cases. A system left at the default should take no hull damage multiplier. A system with a real damage type should still have GetIncomingHullDamageMultiplier applied, with the firing side, pilot type and shield strength passed through.